The world-unlock panels misbehave when they are reopened quickly or when they are hidden. If the unlocked-world panel is closed and shown again right away, it can vanish soon after reopening. Pressing Escape while it is hidden still triggers a close. Callbacks from an earlier showing can also carry over into a later one. The panel should stay open once shown, and Escape should only affect it while it is visible.

Right now `Update` calls `Close()` on every Escape press, whether or not `holder` is active. That plays the exit transition on a panel nobody can see. `Close` probably starts an exit coroutine that later hides `holder`. Both `Show` overloads reset `isExiting` and reactivate `holder`, but a coroutine still pending from an earlier `Close` keeps running and hides the panel again. I need to confirm that `exitCoroutine` is the field `Close` assigns.

My fix is to gate Escape on `holder.activeSelf` and to stop any stored `exitCoroutine` in both `Show` overloads before resetting `isExiting`. A flag check inside the coroutine would leave it running, so stopping it is cleaner. The plain `Show(PopupMessage)` should also clear `onOkClick` and `onCancelClick`, since it sets no new ones and older callbacks would otherwise fire. The sibling unlock panel and the notification hide coroutine follow the same pattern. Tests should cover two cases: a Close followed immediately by a Show must leave `holder` active after the transition time, and Escape on a hidden panel must not set `TransitionOut`.